The CPU monitor reads temperature, fan speed and core voltage on request, but it never raises ParameterChanged when the hardware reports a new value. Subscribers only learn about changes if they poll. The CPU readings should push updates as they happen, the same way the GPU and chassis readings will.

The CPU constructor opens the CPU handle and creates the Temperature, FanSpeed and CoreVoltage parameters through the factory. Nothing ties them to the native status callback, so OnParameterChanged is never invoked for them. The enum members are also being renamed across the SDK (CPU_TEMP becomes CPU_TEMPERATURE, CPU_FAN becomes CPU_FAN_SPEED), so the references here have to follow. I will use the shared base helpers rather than write CPU-specific plumbing. WatchedParameters drops readings the factory returned as null, so a missing sensor is never registered. OnStatusUpdated forwards the value to OnParameterChanged.

RegisterCpuStatusCB takes one delegate per parameter. I build one for each with Array.ConvertAll. Those delegate objects are passed to native code, and nothing here keeps a reference to them. That probably needs a look against how the managed wrapper holds them, so they are not garbage-collected. A test should check that a simulated status update raises ParameterChanged with the matching parameter and value, and that a null reading is not registered.